The shutdown interface spells two of its cursor-idle properties as "CursorPosiotionDidNotChanged" and "CursorPosiotionDidNotChangedMinuteInterval". The misspelling leaks into the implementing class and the tests, which makes the code harder to read and search. The properties should use the correct "Position" spelling everywhere they appear.

The interface in the Shutdown namespace declares two read-only bools, CursorPosiotionDidNotChanged and CursorPosiotionDidNotChangedMinuteInterval. They sit beside the correctly spelled CursorPositionQueue and CursorPositionQueueMinuteInterval, so anyone searching for "CursorPosition" finds the queues but not the flags read from them. I only remove the stray extra "o" to give CursorPositionDidNotChanged and CursorPositionDidNotChangedMinuteInterval. I leave the "DidNotChanged" grammar and the property semantics alone so this stays a pure rename.

Because these are interface members, the implementing class has to rename its public getters at the same time or it stops compiling. The getter bodies stay as they are. The core test that reads CursorPosiotionDidNotChanged twice also has to switch to the new name. Any other callers, such as timers or view models, probably exist and need a search-and-replace. The existing tests keep their behavior, so a successful build plus the current assertions is enough to pin the rename down.